In the AddInLoading property definitions, the call that ties a new-value expression's unit type to the selected state variable goes through a method named `d`, which says nothing about what it does. Readers cannot tell from the call site what the link means. The call sites should read clearly with a descriptive name and keep the same behaviour.

Right now both the single new-value expression (`newValueProp`) and the repeating assignment's new-value expression (`propassignmentsNewValue`) call `.d(...)`, passing the state-variable name property. The comment just above the first call says the new value expression is tied to the chosen state. So the call probably links the expression's unit type to whatever state variable the user picks. The name `d` is unclear and gives no hint of that. I'm renaming the call to `SetUnitTypeProperty` so the intent shows where it is used, and I'm passing the same arguments as before.

The method itself lives on the expression property type in another file. It has to be renamed there too, or given a named alias, and any other callers across the project need the same update. I still need to search for them. Behaviour should not change. A quick check is enough: build, then confirm the new-value field still follows the unit of the chosen state variable, in both the plain form and each repeated Assignments row.